The Android manifest diagnostics report has two wrong entries. When Chrome OS input emulation is turned off, the report's reason line says the emulation "was enabled". The description lines for the PC hardware type and the translucent theme also show a stray literal dollar sign before the feature or theme name. The report should describe the setting's real state and contain no stray "$" characters, so users can trust it when working out why their manifest looks the way it does.

The manifest builder calls diagnostics.EvalSettingsValue with a condition, a reason string and a description string. When ChromeOSInputEmulation is false, the condition !ChromeOSInputEmulation holds and kHardwareTypePC is declared optional. But the reason text says "Chrome OS Input Emulation was enabled", which is the opposite of the state that makes the rule apply. I want it to read "was disabled", so the "[yes]" line under "[applied]" matches the reality. Both that description and the PreserveFramebufferAlpha one write "${kHardwareTypePC}" and "${kTranslucentTheme}" inside an interpolated string. In C# the braces already do the interpolation, so the leading "$" is printed as a literal character in front of the value. Dropping it is the fix. Neither condition nor the manifest mutation changes.

To pin this down, the existing manifest test should set ChromeOSInputEmulation to false and PreserveFramebufferAlpha to true, so both rules fire. It should assert the exact report fragment: "[applied] Setting android.hardware.type.pc to false" followed by "[yes] Chrome OS Input Emulation was disabled". A blanket check that the report contains no "$" catches any similar interpolation slip elsewhere. That check assumes no legitimate value contains a dollar sign, which probably holds for manifest feature names.